The Settings screen shows the opposite of what is saved for the voucher reference, sales summary and collection summary options. Turn one of them on, save, and reopen the screen, and it reads "No". Saving again without looking then silently flips the setting. Each of these combos should show exactly what is stored, so that opening and saving Settings without changes leaves every option as it was.

When the form loads, CmbVouRef gets index 1 when SYdata.VouRef is "No" and index 0 otherwise. CmbSalesSummary and CmbCollectionsummary get index 0 when the stored flag is True and index 1 otherwise. The existing comment says these combos deliberately use index 0 for True, the reverse of the discount, free and multi-voucher combos above. That assumption is the fault. These combos list "No" then "Yes", and the save writes "Yes" as 1, so the load has to use the same order.

I will fix the load mapping rather than reorder the combo items or change the save. Changing the save would alter what is already stored and anything else that reads those fields. Reordering the items would break the "No", "Yes" order that the other Yes/No combos probably share. So VouRef "No" will select index 0 and any other value will select index 1, and a True flag will select index 1 for both summaries. This means a blank VouRef now shows "Yes", where before it selected index 0. I will replace the misleading comment with one that states the real order. The CInt(rnull(...)) assignment to CmbCollectionsummary is overwritten by the next line, and I will leave it as it is.

A test should load settings with each field set each way, check the selected text, then save without edits and confirm the stored values are unchanged. The save-side mapping for VouRef's text value still needs a look to confirm it writes "No" for index 0.